Several COM-style wrapper classes in the SpoutDX bindings are missing native-to-managed hooks for methods with out-parameters. One example is the device context's IAGetPrimitiveTopology and RSGetViewports. Because of this, managed overrides of these methods cannot be called back from native code. The fill-in parameters should reach the managed implementation and be written back to native code.

The context class already has static hooks such as _RSSetViewportsDelegateHook and _ClearStateDelegateHook. Each one resolves the managed object through __GetInstance and forwards the call. IAGetPrimitiveTopology and RSGetViewports have no such hook, so their managed overrides probably cannot be reached from a native vtable. For each, I am adding a static hook with the same pattern. The topology hook takes a D3D_PRIMITIVE_TOPOLOGY pointer and passes it on as ref *pTopology. That way the managed method writes straight into native memory, without any copy-back step. The viewports hook dereferences pNumViewports the same way. It wraps pViewports with D3D11VIEWPORT.__GetOrCreateInstance, the same call the existing RSSetViewports hook uses.

The other direction, the managed-to-native overrides in the internal class, uses fixed pointers, with IAGetPrimitiveTopology calling vtable slot 83. Those overrides, and similar hooks on other interfaces, are changing alongside this. A null pNumViewports would fault on dereference. I accept that because the native contract requires the pointer. The hooks still have to be registered in the vtable setup, which needs a look. A test should check that a managed override's written topology and viewport count are visible to the native caller.